The `SKUNumber` call on `IndentBLL`, which creates a SKU for a material's count and colour, has no test. We want one that stores a SKU for a given count and colour and checks the code, name, count and colour saved under the number it hands back. That guards the behaviour against future changes.

The neighbouring tests call `Program.Run` against `IndentBLL` and then read the new `MSKU` row back by its id. For example, the one just above checks the code, name, item, process, count and colour of a shirt SKU. `SKUNumber` takes a JSON payload with `CountId`, `CountName`, `ColorId` and `ColorName`, plus the session. It returns the id it assigned, probably drawn from the 'SKU' counter in `MAUTONUMBER`. If that counter lags behind rows other tests have already inserted, the new id could clash. So before calling, I seed or raise the counter to at least `MAX(SKUID)`, using an upsert with `GREATEST` so an existing higher value is never lowered.

The test then checks four columns. `SKUNAME` should be the count name and colour name joined by a slash. `COUNTID` and `COLORID` should be the ids passed in. For `SKUCODE`, I expect "s combed cotton/Navy", which is the name with its leading characters cut off. This is probably a length limit on the code column or in the method. It is unclear whether that is intended, so I record what the code produces today rather than claim it is right. Nothing outside the test file needs to change.